The ProtoFlux node sources (async delay nodes, the physics character nodes, the animation-track asset nodes) import a `FenrefenEngine` namespace and build on a `FenrefenEngineContext` type. The engine these nodes run against provides `FrooxEngine`, `FrooxEngine.ProtoFlux` and `FrooxEngineContext`, so the nodes probably cannot build or bind to the engine as written. They should target the real engine namespaces and context type while keeping their behaviour, node names, categories and the type names saved content already refers to. Otherwise none of these nodes are usable.

Every node in this file derives from an engine base class parameterised by a context type. `DelayUpdates` and `DelayUpdatesOrTime` extend `AsyncActionFlowNode<FenrefenEngineContext>`, and every hook takes that same context: `Do`, `BeforeUpdate`, `BeforeDelay`, and each `GetDuration` in the int, float, double and TimeSpan variants, including the value and object variants. The imports pull in `FenrefenEngine` and `FenrefenEngine.ProtoFlux`. The engine we build against exposes `FrooxEngine`, `FrooxEngine.ProtoFlux` and `FrooxEngineContext`. So the base class, the context parameter and the overrides probably don't resolve. It is unclear why the code uses the `Fenrefen` spelling, but it has to point at the real types.

The fix is a straight rename. I switch the two using directives to `FrooxEngine` and `FrooxEngine.ProtoFlux`, and replace `FenrefenEngineContext` with `FrooxEngineContext` wherever it appears: base class arguments, the `Do` overrides, and every virtual or abstract hook with its overrides. The base declaration and every override have to change together. If one `GetDuration` or `BeforeDelay` kept the old parameter type, it would stop matching the abstract or virtual member, and the compiler would reject it as an override with no matching member.

I considered a using alias that maps `FenrefenEngineContext` onto `FrooxEngineContext`, which would leave the bodies alone. I'm not doing that. It keeps a type name that doesn't exist in the engine, and it spreads a second name for the same type across many files. The same rename already goes through the physics nodes (`IsCharacterOnGround`, `CharacterGroundCollider`, `FindCharacterControllerFromSlot`, `CharacterGravity`, `CharacterLinearVelocity`) and the asset nodes (`FindAnimationTrackIndex`, `SampleValueAnimationTrack<T>`, `SampleObjectAnimationTrack<T>`). Using the same plain rename here keeps the whole set consistent.

I leave the namespace declaration alone on purpose: `ProtoFlux.Runtimes.Execution.Nodes.FenrefenEngine.Async` keeps its `FenrefenEngine` segment. Node type names include that namespace, and the `OldTypeName` attribute on `DelayUpdates` is a string that spells out that full path. Renaming the namespace would change the type names that saved graphs probably depend on. That is a separate decision with migration consequences, not part of getting the nodes to bind. For the same reason I don't touch the `OldTypeName` string, `NodeName`, `NodeCategory` or `NodeOverload("Engine.UpdatesOrTimeDelay")`. A using directive for `FrooxEngine` doesn't clash with a namespace segment called `FenrefenEngine`, so the names resolve cleanly.

Behaviour should not move at all. `Updates` still defaults to 1 when unconnected, both through `[DefaultValue(1)]` and the `Evaluate(context, 1)` fallback. Each unconnected `Duration` still falls back to zero, so only the update count applies. The value and object variants still latch `DelayedValue` in `BeforeUpdate`/`BeforeDelay` before any waiting starts. The generic constraints, with `where T : unmanaged` on the value variants, stay as they are. Other files that aren't in front of me still need a search for leftover `FenrefenEngine` references outside namespace declarations, since a missed one would leave a file that doesn't resolve.

For verification, the main check is that the project builds with every node resolving its base class and overrides against `FrooxEngineContext`. Beyond that, a test should pin down three things. The node type names must still include the `...Nodes.FenrefenEngine.Async` namespace. `DelayUpdates` must still carry its `OldTypeName` string unchanged. A delay node created in a context must report the same category and defaults as before, meaning one update and zero duration when inputs are unconnected, and for the value variants a `DelayedValue` that holds the input as read at trigger time.